Two private helpers in the scope model's trace import code are named ImportTrace1 and LoadTrace1. The "1" suffix tells a reader nothing about what they do, and it is easy to confuse them with ImportTrace. They should have names that say what each one does, with no change in behavior.

ImportTrace1 takes a file name, sets the current directory to the application's startup path, and bails out when the name is empty. Its doc comment says it inserts the trace from that file, so it really imports a trace from a document. LoadTrace1 takes an XmlReader subtree and a slot index and fills that slot's trace data. It matches elements by name, ignores unknown elements, and keeps earlier values for any element that is missing. I'll rename them ImportTraceFromDocument and LoadTraceData. Both are private, so nothing outside this class can depend on the names. The rename only touches the two declarations and the one visible call site, where LoadTrace1 is called after ImportTrace returns an index other than -1.

I'll search the class for any other uses of either name before building, including callers of ImportTrace1. No behavior changes, so no new tests are needed. The existing import tests should still pass, and a clean compile confirms that every reference was updated.